Several identifiers across the view models and views are misspelled, for example the public polling flag IsPollning, IsNewDevicve, and local names like responce, wdmChanel and teir. This makes the code harder to read and search. They should be spelled correctly, with behaviour unchanged.

In this view model the poll loop sets IsPollning to true at the start of each cycle and clears it in a finally block. Because of that, the flag is false during the one-second delay between cycles. Cleanup checks the flag up to five times, with a one-second delay between checks, and stops waiting once the flag is false. The only problem is the spelling of the property. I am renaming it to IsPolling in its declaration, the set in the loop, the clear in the finally block and the check in Cleanup. The getter stays public and the setter stays private, so the logic does not change.

The property is public, so other code or bindings may read it by its old name. I still need to search the project, including XAML, for IsPollning. Alongside this I am fixing other misspellings: IsNewDevicve, GetCololSignal, and the locals responce, ckecked, wdmChanel and teir. No new test is needed. A clean build, plus the absence of any binding errors, confirms the renames are complete.